After a player is removed, the trophy room still lists some of their old scores. This happens when the trophy room was already opened earlier in the same session. A removed player's games should disappear from the trophy room so that only current players' scores are ranked.

The routine in TrophyStuff that builds the trophy room calls User.UserListGet, resets NoOfGames to 0, seeds TrophyList(0) with the "Nobody" placeholder and then refills the array from each user's games. It never empties TrophyList first. If an earlier reading filled more slots than the current one, for example while Bob still had three games, those slots still hold stale "score,name,..." strings. Whatever sorts or displays the list probably walks past NoOfGames, so Bob's rows come back even after UserRemove. The simplest fix is to clear the whole array at the start of the reading. Tracking the old count and blanking only the tail would work too, but it is more fragile.

Other code that reads TrophyList probably treats empty entries as nothing, but I still need to check that. The test should load Ann and Bob, give Bob more games than Ann, open the trophy room, and remove Bob. It then adds a game for Ann, reopens the room, and asserts that no row in Lst_Scores contains "Bob".